The single-instance IPC setup doesn't work on Mono. Every process there acquires the named mutex, so each one tries to become the server. The second one fails when it opens the channel instead of becoming a client. Registering the channel with security on also fails under Mono. The app should run as one server and several clients on both Mono and .NET Framework.

Right now whoever gets the named mutex creates an IpcServerChannel, registers it with ensureSecurity true, and then publishes the object. It does that through RegisterWellKnownServiceType and also through RemotingServices.Marshal. Everyone else registers an IpcClientChannel, also with security true, and gets a proxy. On Mono, WaitOne(0) succeeds in every process. So a second process builds a server channel on a name that is already taken, and the constructor throws a TargetInvocationException. I'd like to keep the mutex, since it is correct on .NET Framework. I'll treat the channel constructor as the real arbiter. I'll try to create it inside the mutex branch, catch TargetInvocationException, and fall through to the client path when serverChannel stays null. I'm not catching broadly, because I don't want to hide other failures.

The second problem is ensureSecurity. It only works for channels that implement ISecurableChannel, which they do on .NET Framework and not on Mono. Passing `channel is ISecurableChannel` keeps the current behaviour on .NET and avoids the failure on Mono. Both registration sites need it. I'll also drop RegisterWellKnownServiceType, because Marshal alone publishes the singleton at dataName. A test should start a server, then attach a second instance, and check that it gets a proxy to the same T rather than throwing.